When internet bookings are processed, the temporary client created for a booking gets deleted in two places: when a booking is marked as not being a booking client, and when a rejected booking's client is merged into an existing client. Today these deletions go through the default client-delete behaviour, which is probably wrong for this automated cleanup. The cleanup should delete that client in the way this flow needs, without changing ordinary client deletion elsewhere. The comments in this code also use outdated state names and should match the current `BookingState` values.

The booking-processing switch calls `ClientSupplier.DeleteClientSynchronous` with only the client. It does this in the `NotBookingClient` case, just before `DeleteInternetBooking`. It does it again in the `Rejected` merge path, after `ModifyAppointmentSynchronous` has moved the appointment to the chosen existing client and the `originalClient` is dropped. In both cases the deletion is part of cleanup, not a user deleting a client, so the default behaviour is likely a poor fit. In the merge path especially, the appointment has just been reassigned and must not be touched by the delete. I plan to give the supplier method options and pass explicit values (false, true, true) from both call sites. Other callers keep their current behaviour through defaults, and the delete logic stays in one place rather than being copied into a second method. What each flag means is settled in the supplier.

I also rename the stale comment labels "NotWeb" and "Refused" to the enum names they describe. A test should check that after a merge the appointment belongs to the existing client, the original client is gone, and the booking row is removed.